In the phonics letter quiz, when there are more candidate letters than answer slots, the correct letter can be left out of the tiles shown, so the question cannot be answered. Every question should always show the correct letter, with wrong letters only filling the remaining slots.

Right now quizWords gets the correct tile (carrying correctWordIndex) plus one tile for every entry in wrongWords, each with index -1. The draw loop then picks tiles at random without replacement and puts each in slot quizWords.Count after removal. As the existing comment admits, when there are more tiles than answer slots the first draws are dropped, and the correct letter can be one of them. A child then faces a question with no right answer on screen.

I'd rather fix this where the list is built than add a special case to the draw loop. Taking only uiMgr.quiz1.progress.answers.Count - 1 wrong words means the tile count never exceeds the slot count, so no tile is ever dropped and placement stays random. If wrongWords is shorter than that, Take just returns fewer tiles, and I should check how the UI handles the empty slots. A test should confirm the correct tile is always placed, across many random seeds.